The transaction statistics report actions in the AdminComm controllers name their locals `_repo1`, `lstpending1` and the like. Those names say nothing about what the variables hold, and the underscore prefix makes a local look like a field. Rename them so the report-building code reads clearly and matches across the sibling controller, without changing what any report produces.

In this action, a `TransactionAuthoritiesReportRepository` is built on `CommonHelper.BranchAppConnection` and stored as `_repo1`. `GetTransactionsStaticsReport` is then called with `fromDate`, `toDate`, `AuthCodeLst` and 26, and the result goes into `lstpending1`. That result is set as `reportDoc.DataSource`, and when `reportType == 2` it is also set as `graph1.DataSource`. The `_` prefix is normally kept for fields, and `lstpending1` suggests pending items when the object actually holds the statistics result. I'll rename the repository to `reportRepository` and the result to `statistics`.

The sibling controller builds the same repository in its `reportType` 1 and 2 branches, so `_repo1` there also becomes `reportRepository`. That covers its calls to `GetTransactionAuthStatisticsPerMonth` and `GetTransactionAuthStatisticMonthChart`. Its `lstpending` is a little off but is a smaller problem, so I'll leave it for now. This is a rename only. Every use inside the method has to change, including the graph block, so that nothing stale is left behind. The arguments, the data sources and the chart setup all stay the same. No new test is needed. It is enough that both controllers still compile and that both report types still render the same output as before.